In the hand-raycasting code of RayCastingAndPicking, the three branches that reset the wooden top and hide the keyboard overlay name their locals `graffitiA` and `fk`. The object being looked up is the "KeyboardOverlay", not any graffiti, and `fk` says nothing about what it holds. This misleads anyone reading or editing these branches and invites copy-paste mistakes. The variables should have names that say what they refer to. Behaviour must stay exactly the same, with no functional change.

Right now each of the three branches does the same thing after clearing `IsHandOverWoodenTop` on the `TurnTriTop` script of `_foundObjectOld`. It looks up the object named "KeyboardOverlay" with `GameObject.Find`, gets its `FadeKeyboardOverlay` component and sets `ShowTexture` to false. The local holding the found object is called `graffitiA`, probably left over from code that handled a graffiti object, and the component local is `fk`. Neither name matches what the code actually works with, so a reader has to check the string literal to know what is going on.

I'm renaming the object local to `keyboardOverlay` and the component to `keyboardOverlayFader` in all three places, so the name states both the object and the role of the component. I could also pull the repeated three-line block into a small helper or cache the lookup in a field. That would cut the duplication and the repeated `GameObject.Find` calls, but it changes structure and maybe timing, for example if the overlay object is created or destroyed at runtime. A pure rename keeps the change trivially reviewable, so I'm leaving consolidation for later.

Each declaration sits inside its own branch block, so the new names can't collide across branches. I still need to check that no outer scope in the method already declares `keyboardOverlay` or `keyboardOverlayFader`, because C# rejects a local that shadows an enclosing local. Nothing else should reference these locals. No test should be needed beyond confirming that the file compiles and that the overlay still hides when the hand leaves the wooden top.